Local pushes are never scheduled on Android: the Android push provider ignores every send and cancel request. Tapping a push is not reported to analytics either, and outside the game scene nothing even hears the tap. When the player leaves the game for the background, the daily reminder should be scheduled on the device with one of its usual messages. A push that opens the game should be reported in every scene, including Splash and Map. Without this, reminders never reach players and push engagement cannot be measured.

Today PushAndroidProvider only creates the LocalPushListener in its constructor. SendPush, CancelPush and CancelAllPush are empty, so nothing reaches the device. PushManager is bound in the scene installer next to RegionQuestLineManager, and it is not NonLazy. So the listener probably exists only in that scene, and only once something resolves the manager. A tap that arrives in Splash or Map has no listener to receive it, and no analytics code subscribes to PushManager's opened events.

On Android, the provider should get the device's push object from the activity proxy's GetPush and send calls to it. On any other platform, an EditorBridge should only log the calls. A push with a repeat delay goes through StartRepeatPush, which repeats until it is cancelled, so the repeat count is dropped. Other pushes go through StartPush. CancelAllPush stops ids 100 to 125, the same range LocalPushAndroidProvider uses.

I'm moving PushManager and its LocalPushController binding into ProjectInstaller as NonLazy. That way the listener lives from the first scene on, and I don't have to bind it again in each scene. AnalyticsRaft becomes IInitializable and IDisposable, subscribes to the static OnLocalOpened and OnFirebaseOpened events, and sends push.local.open and push.firebase.open. I still need to check that AnalyticsRaft is bound with its interfaces, or Initialize will never run.

The tests should pin down two things. First, pausing in Game calls StopPush(501), and push 500 is scheduled only when the current hour is between 10 and 21 inclusive. When it is scheduled, it has a one-day delay and one of the three messages. Second, a tap heard in Splash and a Firebase tap heard in Map both reach analytics with their parameter. Both tests should also end with no errors logged.